ChatListener no longer compiles, because the window event enum members it compares against are now named with a "we" prefix instead of the old uppercase names. The chat window's layer switching on open and close needs to keep working under the new event names.

ChatListener.Execute branches on the incoming WindowEvent. On open it does nothing if GlobalData.Chatvo.currentChatLayerDefine is already WindowLayerDefinition.Chat_UI; otherwise it raises the window to the chat layer and records that. On close it checks whether the current layer is WindowLayerDefinition.UI and then does further work. The comparisons still use WindowEvent.OPEN and WindowEvent.CLOSE, which no longer exist now that the enum uses weOpen and weClose. I only swap those two references for the new names and keep the layer logic exactly as it is.

I could bring back the old names as aliases in the enum. That would leave two spellings for one event, and the rest of the code moving to the prefixed form argues against it. Other listeners probably still reference the old names and need the same update. A project-wide search for WindowEvent.OPEN and WindowEvent.CLOSE should confirm that. Any test should check that opening raises the chat layer only once and that closing still runs the UI-layer branch.